Two of the tests that check a saved configuration is refused when a byte is damaged probably patch the wrong byte. Their shared offset assumes the channel name "通道 MODBUS-RTU" is 18 UTF-8 bytes plus a zero, but it is 17 bytes. So the "unknown channel type" test lands one byte past the protocol byte, and the "bad parity" test lands one byte past parity. Each can pass for an unrelated reason. The tests should damage exactly the field they name, and fail loudly if the saved layout ever shifts.

The helper SavedModbus builds a MODBUS-RTU channel named "通道 MODBUS-RTU" and returns the saved bytes. UnknownChannelTypeIsRefused writes 3 at offset 10 + 1 + 19, and the parity test writes 'X' at that offset plus 8. Counting the name gives 17 bytes: "通道" is two three-byte characters, then a space, then ten ASCII characters for "MODBUS-RTU". With its zero the name takes 18 bytes, so the protocol byte sits at 10 + 1 + 18. The current offset therefore hits the first driver byte, and the parity offset hits the data-bits byte, which holds '7'. Open still returns null, so nothing showed the mistake.

I will put the offset in one named constant, C_PROT, with a comment that spells out how it is counted. Both tests will use it. Before patching, each test will assert the byte it is about to change: 0 for the protocol byte and 'O' for parity, since AddChannel sets Parity to 'O'. Just fixing the number would leave the same trap for the next layout change. The asserts make a wrong offset fail at once instead of passing by accident.

I will also move the channel's Baud in AddChannel from 19200 to 115200. As I understand it, 19200 fits in the low two of the four baud bytes, while 115200 needs a third, so a truncated baud field would be caught by the round-trip tests. It does not move the parity offset, because all four baud bytes come before it either way. In BadCrcIsRefused I will add a note that byte 12 lies inside the channel name, which the CRC covers; the test itself stays unchanged. In the Mhaq-TX round trip I will note that the device record holds no station address (MhaqTXDevice.Addr), so that field is deliberately not compared.